The web-site test helper cannot say which browser a request comes from: requests made through Post go out with no User-Agent header. Some pages act differently by browser, so tests need a way to set the user agent per site instance. The default should stay with no header sent.

WebSite keeps the session state for one running site: BaseUrl, a shared Cookies container, and LastUrl, LastPage and LastStatus from the most recent exchange. Post builds an HttpWebRequest, attaches the cookie container, sets timeouts and the optional SOAPAction header, and never touches UserAgent. So every request looks like it comes from no browser at all, and any server logic that branches on the user agent can't be exercised. I'll add a public UserAgent field next to Cookies, since it is per-session state like the cookies, and assign it to req.UserAgent in Post.

When the field is Nothing, no header should be sent, which matches today's behaviour, so existing tests don't change. I expect assigning Nothing to HttpWebRequest.UserAgent simply leaves the header off, but I should confirm that. Any other request method in the class, probably a Get, needs the same assignment or the header will differ between calls. A test should set UserAgent, post to a page that echoes or branches on the browser, and check the response. It should also check that leaving the field at Nothing behaves as before.